The inventory window tests do not drive the client the way a player does. They hand-build the inventory window over the composition's inventory port. They press keys through a test-only keyboard helper, and they click a slot by building a pointer event, then invoke the split button's handler directly. So they can pass even when the real program would not open or wire the window. The tests should start the actual client, enter the world, and open, use and close the inventory only through real key presses and clicks on named objects.

Today the inventory controller tests derive from InWorldScope. They call InventoryController.EnsureCreated(Ports.Inventory) themselves and send keys with Press(Key.I) and Press(Key.Escape). For the split they call OnPointerClick on the slot with a hand-made PointerEventData, then call onClick.Invoke on the SplitButton found by name. That skips whatever the program does to create the window and route input. A test that creates the window itself only shows that the controller works once someone builds it, not that the client builds it. The building and pause menu tests carry the same kind of private Press and Click helpers, and they are moving to a text-command driver, so the inventory tests should follow.

I am moving the class to ClientScope. The constructor calls StartClient, then EnterWorld("ivy"), then issues "key I press" and waits until slot 0 shows #1001 and slot 47 shows "Пусто". Splitting becomes "click InventorySlot10" then "click SplitButton". Closing becomes "key I press" and "key Escape press". This depends on the slot objects being named InventorySlot10 and so on, and the command runner resolving them. That still needs a look. Once explicit construction is gone, the usings for Desktop.Inventory, InWorld, InputSystem and UI are no longer needed.

The assertions keep their meaning. After a drag from slot 0 to slot 10 and a split, slot 0 must show ×10 while slot 10 keeps #1001 ×10. While the window is open gameplay input is blocked. Pressing I again closes it, and after I opens it once more, Escape closes it and leaves gameplay allowed. The real risk is timing: real input through a frame loop may need Until where an assertion used to run straight away.